Several calls on the AccountServiceOMNI client return `Task<object>`. These are DeleteLegalEntity, GetLegalEntitiesDetailsByCoyId, GetMappedLegalEntitiesByCoyId and SaveMappedLegalEntitiesDetails. Callers get back a loosely typed payload that they have to cast, inspect dynamically or re-deserialize before they can use it, and a wrong guess about the shape only shows up at runtime. These methods should return the real response types the endpoints produce: a result object for the delete and save calls, and lists of legal-company records for the two lookups. Then consumers get compile-time checking and IntelliSense, as they already do for the other methods on this client.

Today four methods on this AccountServiceOMNI client pass `object` as the response type to the generic helpers. DeleteLegalEntity and SaveMappedLegalEntitiesDetails call `PostAsJSon<object, object>`. GetLegalEntitiesDetailsByCoyId also posts with `object` as the result. GetMappedLegalEntitiesByCoyId calls `Get<object>` with the coyId in the query string. The JSON still comes back, but callers receive an untyped value. Neighbouring methods such as GetAccCompanyDetails and GetVesselAuxGeneral already return concrete lists, so these four stand out.

The response models already exist in the shared model code. APIResultResponse fits the delete and save endpoints, which report an outcome. `List<CoyLegalCompanyDetailsResponseV2>` fits the details lookup and `List<CoyLegalCompanyResponseV2>` fits the mapped-entities lookup. For each method I change the first type argument of `PostAsJSon` or `Get` and the declared return type. The URLs, the query parameter and the request arguments stay as they are. The request parameters remain `object`. Typing the responses is what gives callers the benefit, and tightening the requests would widen the change for no gain right now.

I could leave the client alone and have callers deserialize into the right type themselves. That scatters knowledge of the response shape and keeps the runtime risk. Putting the type on the client method matches how the rest of this class works and how the same cleanup is being done on the SSFinanceAPI and AccountsAPI clients.

The matching interface must change in step, otherwise the class no longer implements it. That means the four declarations under the `POST api/v1/AccountServiceOMNI/...` and `GET ...` summaries. Every caller that currently treats the result as `object` needs a look too. Code that casts, uses `dynamic`, or re-serializes the value may now fail to compile or become redundant, so I need to find and simplify those sites. The main edge case is deserialization. If the server returns something that doesn't match the model, such as a single object where a list is expected, a null body, or differently named properties, the typed call will now fail or produce defaults where `object` quietly accepted anything. I should confirm the V2 models match the live payloads, and check what the helper does when the response is empty.

Tests should verify that each method deserializes a representative JSON payload into the declared type with the fields filled in. For the two list endpoints, an empty array should give an empty list. For delete and save, the result fields should land on APIResultResponse. Each test should also check that the request still goes to the same route, and for GetMappedLegalEntitiesByCoyId that coyId is formatted into the query string.